In the locked-pet branch of PetClonePanelHandler, two statements end in stray doubled semicolons. One is the line that sets the unlock hint text, the other disables the go button collider. They compile but look like typos and clutter the code. Please tidy them up without changing any behaviour.

In the branch of PetClonePanelHandler that handles a locked pet, the handler sets descriptionLabel.text from the localized "_unlock_hint" key. It does this only when the current language is English; otherwise it hides the label. It then dims goButtonPanel to 0.66 alpha and disables goButton's collider. Two of these statements carry an extra semicolon. The hint assignment has "; ;" with trailing whitespace, and the collider line has ";;". In C# each extra semicolon is just an empty statement, so nothing runs differently. It is noise, and it suggests something was deleted carelessly.

I will remove only the redundant semicolons and the trailing space. I will leave the English-only check, the localization lookup and the button dimming exactly as they are. I don't plan to restructure the branch in the same edit, so this stays a pure cleanup. There is no behaviour to pin down with a test. Compiling, and then a quick look at a locked pet in English and in one other language, is enough to confirm nothing moved.